A cord built when the player enters a room does not reliably keep a cut. Its segments should lie spread out from the hook to the nail, so that cutting at a point in the room hits the expected segment. A cut made, saved, and then carried through a room change and a later load must come back as the same two-piece cord. Players should never see a cut cord heal itself.

The current test in WorldTests finds the cut point from `cord.transform.Find("Segment_5").position`. That only checks that the cut lands on whatever sits under that transform, not that the cord is laid out in the room. I want the segments placed in half-unit steps from the hook toward the nail. That gives Segment_5 a known world point, and the test can cut at a fixed `new Vector3(-1.5f, 3, 0)`. If the layout is wrong, the cut misses, and the non-joint count of 2 (the cut and the hook) fails. Reading the position from the transform would hide exactly that error.

The second gap is the path between save and load. Today the test saves in the girl's room, boots, loads the slot, and clicks "Door_MallOutside". After the load, the state is only read in a room other than the one where the cut was made. I want to click "Door_MallOutside" right after saving. Leaving the room should reload the saved cord in place and then save again, and the count should still be 16 elements. After the boot and load, the test goes back through "Door_GirlRoom" and checks the elements there. That pins down whether the room-change save writes back the cut cord or a freshly built whole one. The building and saving code in other files probably needs a look, so the cord is spread on build and reloaded, not rebuilt, when the room is left.